Photos whose file extension is in upper or mixed case, such as IMG_001.JPG from many cameras and phones, get skipped when the app builds its list of archive files. Only files with lowercase extensions are recognised as images. Files should be recognised as photos whatever the case of their extension, so users see all their pictures.

In the DataModel code that walks folder items (itemEmpty and the nested item2), I build the extension as a dot plus the last segment of Name split on '.'. Then I check it against CoreImage.fotoExtensions with a plain Contains. That match is case-sensitive, so ".JPG" fails while ".jpg" passes. Assuming fotoExtensions holds lowercase entries, which I still need to confirm, the simplest fix is to lowercase the extension before the lookup. The alternative is to change the collection to a case-insensitive comparer, but that touches shared state and every caller. The same pattern appears in three places here, and all three need the same treatment. The local-file scan in CoreImage uses item.Extension for both photo and video lists and needs matching normalisation.

Edge cases: a name with no dot yields the whole name as the "extension", and that behaviour doesn't change. A test should feed names like "a.JPG", "b.Jpeg" and "c.png" and check that each is classified as an image the same way its lowercase form is.